The sampler module access refers to these source and destination enum values by its own names, such as Default, Vial, Position, Rack0 and Tray1. The business-object enums only know their internal names, so those names cannot be matched. Both naming schemes should resolve to the same values.

The source enum runs from Source_ActPos to Source_PlugPos. The destination enum ends at Dest_Waste. Callers working with module-access names have nothing in these enums to match, so something like parsing "Vial" or "Rack0" fails today. I don't want to rename the existing members, because current code and documentation depend on them. I also don't want a separate translation table that could drift out of step with the enums. Adding alias members that reuse the existing values keeps one source of truth. Each alias is assigned from an existing member, so no new numeric values appear. Related enums in this namespace get the same kind of aliases.

The catch is that a value now has two names. Enum.ToString and Enum.GetName may return either one, and which one is unclear, so any code that formats or serializes these enums by name probably needs a check. The destination enum gets no aliases for Rack1 or Rack3, so parsing those names there must still fail. Tests should check that each alias parses to the intended existing value, for example Rack3 to Source_PlugPos and Rack2 to Dest_Waste. They should also confirm that the numeric values of the existing members stay the same.